The main-window test driver cannot yet script the new legend and heatmap tests. It reaches values only by numeric index, so it cannot read a map layer by name such as `mapControl.Layers[히트맵]`. Typing a grid cell on an open form only sets the value, so the form's end-of-edit check never runs. It can choose items only in radio groups, not in combos like the legend step selector. I want scripts to be able to name a layer, type a cell and have it checked as a user's edit would be, and pick a combo item.

Today `Value` walks a path of members and, for a bracketed part, always calls the `Item` indexer with `int.Parse` of the text between the brackets. That works for `Overlays[0]` but throws for a named part such as `Layers[히트맵]`. The heatmap test needs to read `DataProvider.Colorizer.RangeStops` from that layer twice and compare them. The `formcell` command finds the column by header and the row by its first cell, then assigns `Cell.Value`. A programmatic assignment does not end an edit, so `dgColor_CellEndEdit` never runs, and the legend test cannot see "입력한 값이 적합하지 않습니다." for the bad end value. `formradio` casts the field to `RadioGroup`, so `cboStep` cannot be driven at all.

For the index I try `int.TryParse` first and keep the integer indexer. Otherwise I look up an `Item(string)` indexer. One edge case: a name made only of digits would be taken as a position. A collection without a string indexer would fail with a null property, but that is acceptable for a test driver. For the cell, I could make it current and call `BeginEdit`/`EndEdit`, but that depends on focus and the editing control. Invoking the protected `OnCellEndEdit` through reflection, with the column index and the row index of the typed cell, raises exactly the event the form handles. I post it, as clicks are posted, because the handler may show a message box that would otherwise block the script. The comment should say the cell is left, as after typing.

For the choice command, I read and set `SelectedIndex` through reflection instead of casting. That serves a radio group and a combo alike, and it stays posted because choosing a step can show the "숫자를 입력하세요." box when `txtMin` is not a number. I keep the command name `formradio` so existing scripts still work, and only widen its comment. `BindingFlags` needs `System.Reflection`, which I still need to confirm is imported.

The tests should pin down three things. The legend script should produce exactly the three messages in order, with the last label ending in " 1,000.0". The heatmap script should show two different `RangeStops` readings and a single "legend|히트맵|" line. Existing scripts that use numeric indexes and radio groups should behave as before.